Several test classes each carry their own private helper for inserting a database row under the next free key. The copies have already drifted apart in how they are written. Row setup should live in one shared place that every test class uses, so fixes and behaviour stay consistent.

The shared test helper class, which the other tests reach as Erp, already has NextId, which selects ISNULL(MAX(field), 0) + 1 from a table, and Scalar. BasicDataTests and ProductionTests each define a private static NewRow built on those two. It takes the next id, puts it in front of the values, and runs an INSERT with @p0..@pN placeholders. The two copies differ only in how they build the argument array: one uses Concat, the other uses Array.Copy. I'll move a single public static NewRow next to NextId, using the Concat form, and add the System.Linq using it needs. The callers then become Erp.NewRow.

Key and column names are still concatenated into the SQL, and the caller supplies the column list as one comma-joined string. So the number of values has to match the columns, as it did before. The Open, Get and WithMain duplicates in those classes are also being folded into Gui helpers in the same sweep. A test should pin down that NewRow returns the key it inserted, that a second call returns the next one, and that the stored values read back unchanged.